The MainForm UI test classes each carry their own copy of the same plumbing: writing the settings file, starting and showing MainForm, and invoking private handlers by reflection. These copies have already drifted. Some close message boxes during startup and some do not, and parallelism is switched off in one test file while others join a named collection. The browser and file-operation tests should use the shared UI helpers like the rest. That way startup, settings and handler calls behave the same in every suite, and a fix to the plumbing lands in one place.

Today BrowseFileOpsTests has its own Start. It writes a UTF-16 preference file to UI.Config with the caller's form settings, checkNewVersion turned off, and a single browser section built from the type, column count (2 for Filer, otherwise 3) and paths. It then constructs MainForm, shows it inside UI.CloseMessageBoxes and pumps for 300 ms. Its Call finds a non-public instance handler by name and invokes it with an optional menu item as sender. The class is also tagged [Collection("MainForm")] to keep it off other threads.

The shared UI class is gaining a sections argument on Start, appended after the form element, and a public Call that takes an optional sender. So the browser Start here can shrink to passing the browser section to UI.Start, and Call can forward to UI.Call. One difference needs care. UI.Start appends checkNewVersion only when the form settings do not already contain it, while the old local code always appended it. Callers that set their own value now get just that value, which seems right. I still need to confirm that UI.Show pumps long enough for the browser tab to be restored. UI.Call matches on the (object, EventArgs) signature, so an overloaded handler name resolves too.

The collection attribute can go once the assembly-wide CollectionBehavior(DisableTestParallelization = true) sits beside UI and is no longer in one test file. That keeps serialisation independent of which file happens to declare it. System.Text drops out of the usings here. The existing browser tests should pass unchanged as the check, since restoring the tab from the settings and invoking handlers with a menu sender must behave as before.